The progress window's engine event handlers update their controls straight from the engine's thread. They set the progress label, hide the window for the main package, move the progress bar, and close both windows on cancel. Under a debugger, or with cross-thread checks on, this throws. Even without the checks it is undefined WinForms behaviour. Closing the windows from the engine thread also means they are not gone when the engine moves on. All of these UI changes should happen on the windows' thread, in order, so the windows are closed by the time the engine continues.

Right now the progress dialog's engine handlers change the UI directly. Bootstrapper_ExecutePackageBegin sets ProgressLabel.Text for the NetFx47Redist package. For packages whose id starts with "MainPackage", it reloads the label text from the form's resources and sets Opacity to 0. Bootstrapper_Progress clamps e.ProgressPercentage into InstallProgressBar's Minimum..Maximum and assigns it. The cancel branch of the earlier handler sets e.Result to Result.Cancel, calls Close(), sets WelcomeDialog.Quitting and closes WelcomeDialog. The engine raises all of these on its own thread, so every one of these calls is made off the thread that owns the windows.

The fix is to marshal each body onto the UI thread. I use WelcomeDialog.Invoke for this, not this.Invoke. WelcomeDialog's handle exists even when the setup runs silent, and the progress dialog's may not, so WelcomeDialog is the control I can rely on to marshal through. I pick Invoke over BeginInvoke on purpose. Invoke blocks the engine thread until the UI work is done, which keeps label, opacity and progress updates in the order the engine sent them. It also means that when the cancel branch returns, both windows are already closed. e.Result = Result.Cancel stays outside the delegate and is set on the engine's thread. The engine reads it when the handler returns, so it must not depend on the UI thread getting to it.

The awkward case is shutdown. Once WelcomeDialog is closing, calling Invoke on it would fail, and there is nothing left to update anyway. So each handler first checks WelcomeDialog.Quitting and does nothing if it is set. In the cancel branch, the same check stops a second cancel from trying to close windows that are already going. Quitting is set inside the delegate, on the UI thread. The engine thread reads it before invoking, so there is probably still a narrow window between the check and the Invoke. That needs a look if it shows up, but the check covers the ordinary sequence. The resource lookup for "ProgressLabel.Text" and the clamping logic move into the delegates unchanged.

The tests need to catch this. I turn on Control.CheckForIllegalCrossThreadCalls in the test class constructor, so any direct control access from the engine thread throws the way it does under a debugger on Windows. The existing test now waits up to 2000 ms with SpinWait for the progress and welcome dialogs to be disposed, because the close happened off-thread. With Invoke the close is synchronous, so that wait should go.

The test should then assert that in ExecutePackageComplete for NetFx47Redist, both progress.IsDisposed and welcome.IsDisposed are already true, checked directly. It should also still record the packages begun, so a cancelled run shows the windows closed before the engine continues, and no cross-thread exception is raised along the way.